When kRecGetImgArea or kRecRotateImgArea fails, for example with API_PARAMETER_ERR for a bad page handle or an out-of-range area, the wrapper still goes on to size, copy and free a native buffer that was never filled, and hands back an empty array. Callers should get the error code and a null bitmap array, so a failure cannot look like an empty image.

Both wrappers call the native function and then go straight into the buffer handling. The buffer size is stride times height, taken from the IMG_INFO, and r_ptr is copied and freed, whatever rc came back as. On error the IMG_INFO is probably unset and r_ptr may be meaningless, so the copy and free run on garbage. That is why the existing bad-handle test for kRecGetImgArea sees an empty array. The fix is to check rc right after the native call in each wrapper, on both branches of the rectangle/no-rectangle split. If rc is not REC_OK, set the out array (pBitmap or ppBitmap) to null and return rc. Nothing gets copied or freed. I prefer this to returning an empty array, because null makes the failure plain and nothing is allocated for nothing.

The existing test asserting Assert.Empty(buf) after the bad-handle call has to become Assert.Null. For rotate I'll add a case that asks for an area outside a small page, R(5, 5, 7, 7), expecting API_PARAMETER_ERR and a null byte array. Other overloads that wrap these calls, such as the SKBitmap variants, may still need a look at how they treat a null array.